The Kniha grid in CreateKnihaViewSet builds its column keys from the base Ekosden DTO type. The grid actually displays the concrete Ekosden DTO, so its columns should reference that type. That keeps the view in step with the data it shows, including akt_subrady_txt.

CreateKnihaViewSet builds a GGridFormat with four string columns: nazev, zkratka, rok and akt_subrady_txt. Each column key comes from nameof on GBaseEkosdenDto. The rows bound to this grid are probably GEkosdenDto instances. Since nameof yields only the member name, the runtime string stays the same either way. What changes is compile-time checking: the keys should follow the type the grid really shows. If members such as akt_subrady_txt live on, or move to, GEkosdenDto and not the base class, pointing at the base would stop compiling or would hide a mismatch.

I am switching all four nameof references to GEkosdenDto rather than only the one that might differ, so the method names a single type throughout. The headers from GResources.GetResourceText (31750011, 31750012, 31750013, 31750019) and the widths (200, 60, 40, 40) stay exactly as they are. I still need to confirm that GEkosdenDto exposes all four members. I also need to check any other view sets that use the base type. A test should assert that the grid's column keys are nazev, zkratka, rok and akt_subrady_txt, in that order.